Zalsavio visuals that need positioning after the regular per-frame update never get a separate placement pass. Map icons for Zalsavio are not refreshed either. Both should update every frame, and a failure in one should not stop the others.

In the Plugin update loop, each subsystem runs inside its own try/catch and is wrapped in ZalsavioVisualPerformanceService.Measure under a label. A failure is written with LogSource.LogDebug, and the loop goes on to the next subsystem. ZalsavioVisualService.Tick already runs there, followed by the weapon aura tick. What the loop lacks is a placement step that runs after the visual tick, which I'm calling LateTick, and any per-frame drive for ZalsavioMapIconService. I'm adding those in their own services in other files.

I'll follow the existing pattern. Each call gets its own try/catch with a distinct Measure label, "visual late tick" and "map icons", so the timings stay separable, and its own debug message, so an exception in placement or in the icons doesn't skip the weapon aura. LateTick goes right after Tick, because placement should see that frame's visual state. The map icon tick goes before the aura. These services probably have to tolerate running before any state exists, such as before a snapshot arrives or when no map is open. A test should check that an exception thrown in LateTick is logged and that the map icon and aura ticks still run.